The app code lookup on forms has display and value swapped. The dropdown shows the bare code, and the bound field is filled with the description instead of the code. Any record that references an app code, such as a licence, can end up storing a description string. The form lookup should show the description and store the app code, the same as the grid lookup already does.

Right now SetupAppCodeLookUpTable_Desc sets DisplayMember to the Appcode column and ValueMember to the Description column. Its own summary says the bound field receives the description and not the code. That is backwards for anything keyed on the app code. The AppCode rows are looked up and stored by appcode, and a licence carries an Appcode field. So binding the description into that field writes a value that matches no key. The grid variant SetupAppRepoLookUp already shows the description and stores the code, and its comment calls itself the reverse of the form lookup. I'll swap the two members in the form helper and rewrite both summaries so they say the two now agree.

I'm keeping the dropdown column list as it is, so users still see the code next to the description. I'm not adding a separate "code" variant, because a lookup that stores the description has no use I can see. I should check the callers of SetupAppCodeLookUpTable_Desc. Any data that was saved with descriptions in the bound field will probably no longer resolve in the lookup. A test should bind the lookup to a row and check that EditValue equals the appcode while the displayed text is the description.